The test suite writes its scratch files (sheet images, rosters, exam folders) into the machine-wide temp directory under fixed names. Two runs on the same machine can then overwrite or delete each other's files. Each run's files should stay apart from every other run.

Today the recognition tests paint "recognition-sheet.bmp" and "recognition-blank.bmp" at Path.GetTempPath(). The grading, statistics, camera and first-step tests use fixed names there too, and ProgramHost writes "exam-roster.txt" to the same place. Because the names are fixed and the folder is shared, parallel runs from separate checkouts or build agents collide. One run can repaint a bitmap while another is reading it, or delete an exam folder another run is using. Mono's registry is per user as well, so the registry values the program gets before it starts could leak between runs the same way.

I will give ProgramHost one public per-run folder, a "tmp" directory under the test binaries' Folder, created when the class loads. Every test file will build its paths from it. I prefer that to a random name in each test: it stays deterministic, it is easy to find after a failure, and it separates runs as long as each run has its own output folder. In the static constructor I will also point MONO_REGISTRY_PATH at a "registry" folder beside the binaries. Tests that delete and recreate folders still work because they stay inside that run's folder. A check should confirm that tests leave nothing behind in the system temp directory.